The workflow server's dossier list queries for inactive, cancelled, lost, interrupted, issued and externally sent items no longer compile. The where-builder operator enumeration they use has renamed its members, and the old names for equality, inequality and the inclusive lower and upper comparisons are gone. Every filter call that uses those names must move to the current names. Each list must still produce exactly the same conditions: the same states, owner, type and inclusive date ranges. Without this, the server cannot be built and none of these lists can be served.

Each list method here builds its WHERE clause through a GWhereBuilder. It adds fixed conditions on wflspid.stav_pis, such as the lost or cancelled state, 200, 80 and 90. It filters on s_odes or priz_spis equal to 1. It restricts the owner through ixs_su_akt or ixs_fun_akt depending on odType. It then bounds a date column between from and l_oDoDialogOrStornoFilters. All of these calls pass an OperatorEnum member: Equal for the fixed values and the owner, GreaterEqual for the lower date bound, and LessEqual for the upper one.

The operator enumeration has probably been renamed where GWhereBuilder is defined. Equal is now Equals, GreaterEqual is GreaterThanOrEquals, LessEqual is EqualsOrLessThan, and NotEq is Different. The old identifiers no longer resolve, so this file and its siblings fail to build. Nothing in the filtering logic is wrong. Only the spelling at the call sites is stale.

I'll replace each old member with its counterpart at the call site and leave the column names, values and branching alone. I could add obsolete aliases to the enum under the old names, and the build would work again. But that keeps two spellings for the same operator, and later code would mix them. The enum's owners chose the new names, so the callers should follow. I'll keep the string-based conditions as they are, the join predicates and the AddIn for typ_spis. They never used the enum.

Semantics matter more than the rename itself. EqualsOrLessThan reads oddly, and I have to be sure it still renders as an inclusive upper bound. The date filters rely on both ends being inclusive. One sibling file's comment says so explicitly for the ssltirp list. If the new member were strict, items changed exactly at the upper instant would silently drop out of every list. The same applies to GreaterThanOrEquals at the lower bound. I also need to check that Equals on a GInt16 value and on the ixsOd parameter still binds the same way. In the branch on zmenaNotVyrizeni, both dat_zmena and dat_vyriz get the same pair of operators, and the branch itself stays as it is.

The other list sources need the same treatment. These include the ssltirp-based lists, which compare log_por_cislo for equality, and the wflstop-based ones, which exclude stav_dist 30 with the old NotEq that now becomes Different. There may be more callers in files I haven't opened yet. A full build will list any that remain, and I'll search for the old member names until none are left. I should not touch the FilterDok handling. It appends raw text after the wflspid prefix, and the rename does not affect it.

A test should build each list with a known odType, from, to and state flag. It should then assert the generated condition text and parameters. stav_pis and the owner columns should use equality, the date column should use >= against from and <= against the upper bound, and stav_dist should use not-equal against 30. A row dated exactly at either bound must still be returned. Running the same inputs through the code before and after the rename should give identical SQL.